In the column-selection designer for active alarm conditions, two local counters are both named `num`. One assigns display indices to the selected columns as they are added to the grid. The other moves a selected column one position up or down. The shared generic name hides what each counter does and makes the ordering logic harder to read and review. Give each counter a name that describes its purpose, and leave behaviour unchanged.

The first `num` starts at 1 and is post-incremented once per column in `m_listSelectedColumns.Items`. It supplies the `DisplayIndex` of each new `DataGridViewColumn`, so three shown columns get 1, 2 and 3. The existing comment already explains that index 0 is left for the non-alarm column. In `ChangeColumnOrder`, the second `num` is -1 when `isDerectionUp` is true and 1 otherwise. It is added to the current `SelectedIndex` to compute the insert position before `RemoveAt` runs. The two variables mean different things but look alike. A reader moving between the methods has to work out the meaning of each one again.

I will call the first `displayIndex` and the second `step`. Those names match the nearby comments and the property each value feeds. I am deliberately leaving `isDerectionUp` as it is, even though it is misspelled. It is a parameter, and renaming it would reach callers I still need to check, which is outside this tidy-up. Both variables are method-local, so nothing else in the project has to change. No behaviour changes either: the starting value, the post-increment, the sign choice and the order of computing the target index before removal all stay the same. Existing tests for column display order and for moving a column up or down should keep passing without edits.